Several local variables in the plugin's startup and config-parsing code have names that are hard to read or break the usual C# conventions. The assembly path is called MyPath. The two regexes in the INI-style config parser are named like constants (ENTRY_PATTERN, ENTRY_ITEM), even though they are ordinary locals. A few redundant ToString calls on regex group values also add clutter. The code should read clearly and follow one local naming style. Ribbon construction and config parsing must behave exactly as they do today. This is a readability cleanup only, with no functional change.

At startup the code takes the executing assembly's Location and stores it in MyPath. It cuts that string at the last dot to get a root, and the Configs and Res folders are looked up under that root. MyPath is used a second time as the assembly path passed to PushButtonData, so each button runs the class named by its action entry. In ParseConfigFile, two Regex locals named in upper snake case match section headers and key=value lines. Group values are then passed through Value.ToString().Trim(). Value is already a string, so that ToString call does nothing.

The names and the redundant ToString calls are the only problems. MyPath doesn't say what the path is, and the upper-case regex names look like static constants when they are actually built on every call. I'll rename MyPath to dllLocation, because it holds the full path to the DLL file itself, not a folder. The regexes become entryPattern and entryItemPattern, which is camelCase and says what each one matches. I considered making the regexes static readonly fields, since they are rebuilt on every call. I'm leaving that for later because it goes beyond a rename. A rename keeps this change easy to review. The same cleanup is happening elsewhere in the codebase: the debugger launcher's path variable and some short loop variables in the model code are getting clearer names too.

Dropping ToString() must not change any values. Value already returns a string, so Trim and the "\\n" to newline replacement still get exactly the same input. The substring on the last dot stays as it is, so a path like "X.dll" still resolves configs under "X/". The rule that the key ends at the first "=" also stays the same. Both uses of the path variable need renaming together, or the PushButtonData call will stop compiling.

Behaviour doesn't change, so a test should check what is already there. Parsing a sample config should give the same sections and items as before. That includes the key-split rule at the first "=", the literal "\n" expansion, and lines before the first header being dropped. A ribbon smoke test should confirm the buttons still point at the same assembly path and action classes.